The contract options trade window subscribes to the delayed-prices feed field and reads it under a name that no longer matches the one the trade feed exposes, TradeFeedField.PriceDelay. The window should subscribe to and read that field so its delayed-prices flag stays correct.

Today ContractOptionsTradeLogic lists a single extra feed field in s_tradeFeedFields, TradeFeedField.DelayedPricesMarket, and its feed handler calls eventArgs.GetFieldData with that same member. The handler then sets the delayed flag when the field is valid and above zero, and clears it otherwise. The feed's enum now probably names this field PriceDelay, so both references have to move to it together. If only one is updated, the window either subscribes to a field it never reads or reads a field it never subscribed to, and the flag quietly stops updating.

I'm keeping the handler logic as it is. The rule stays the same: an invalid field, or a value of zero or less, clears the flag. So this is purely a rename at the two use sites and not a change in behaviour. Other trade logic classes may still refer to the old member, and I still need to search for those and update them the same way. A test should check that the subscribed field list contains PriceDelay and that a positive value sets the delayed flag while zero clears it.